In the code that builds the standard items, two local variables have misleading names. In the DVB-T builder, the collection of channel-width choices is called `customItems2`. In the WLAN builder, the standard item itself is called `customItems1`. That second name is especially confusing, because the code then assigns `customItems1.CustomItems1` and `customItems1.CustomItems2`, which reads as if a list were being assigned into itself. I want both locals renamed so that each name says what the variable holds. Behaviour must not change. This is purely for readability, so the WLAN bandwidth-switching logic is easier to follow and to maintain.

Today `CreateDvbtStandard` builds a collection view of three items, one each for DVBT_8MHz, DVBT_7MHz and DVBT_6MHz. It stores that view in a local named `customItems2` and passes it as the first custom list to `CreateStandardItem`. The parent item carries all three widths as its values. The second list argument is an explicit null cast to ICollectionView. The local's name echoes a property name rather than its content, but it is only read once, so the confusion is mild.

The WLAN builder is worse. The result of `CreateStandardItem` for WLAN is a StandardItem whose values cover every WLAN variant plus Hiperlan2, yet it is stored in a local called `customItems1`. A selection-changed handler then sets `customItems1.CustomItems2` to either `_wlan11NBWItems` or `_wlan11ACBWItems`, or to null, depending on the chosen variant. When `StandardItems.CurrentItem` equals that item, the handler also calls `SelectStandard` on it. Afterwards the builder assigns `wlanStandardItems` to `customItems1.CustomItems1` and returns the item. When reading that, you have to remember that `customItems1` is the standard item and not a list. The clash with the property named `CustomItems1` makes the whole block harder to reason about.

My fix is a pure local rename. The DVB-T list becomes `dvbtWidthItems`, because it holds the width choices that apply the radio standard. The WLAN item becomes `wlanStandard`, which matches the naming of the neighbouring `wlanStandardItems` while staying distinct from it, since one is the item and the other is its first list. I considered restructuring the WLAN handler or introducing a helper for the bandwidth lookup. I reject both here because the request is only about clarity of names, and any structural change would risk altering when `CustomItems2` is set or when `SelectStandard` fires.

Both variables are locals, so nothing outside their methods can refer to them. The lambda in the WLAN builder captures the variable, and every use inside it has to be renamed consistently. That covers the three switch assignments, the `CurrentItem` comparison and the `SelectStandard` call. The assignment of `CustomItems1` and the return statement after the handler need the same treatment. The captured reference is the same object either way, so closure semantics do not change.

I need to check for collisions. The new names must not shadow a field or another local in the same scope. `wlanStandardItems` already exists, so `wlanStandard` differs from it, but I should still search the file for any existing `wlanStandard` or `dvbtWidthItems` identifier. The existing comments refer to "the WLAN standard item" and "the second list", and they still read correctly with the new names. The ordering comment about assigning after the handler is attached stays accurate.

No behaviour changes, so no new test is strictly required. If there are tests around standard selection, they should still confirm two things. First, picking an 802.11n or 802.11ac variant exposes the matching bandwidth list as the second list, and other variants leave it null. Second, choosing any DVB-T width resolves to the DVB-T parent item. A successful build plus those existing checks is enough to pin the rename down.